QuotesControlProcessor keeps single-use locals for the highest connector number and the current connector number, and each is read only once. This clutters two short spots. Inlining them would make the code tidier with no change in behaviour, in line with similar tidying elsewhere.

In the constructor, the processor stores the highest connector number in a local and then sizes the times array to that value plus one. In the check loop, it copies connectorNumbers[i] into a local only to index times with it. Neither local is used a second time, so folding each one into its expression keeps the meaning and makes the code shorter. The same kind of cleanup is going into other processors and encoders, so this one should match them. I keep the comment about non-negative numbers and about Max throwing on an empty array, because it still describes the sizing expression exactly.

The only real question is whether the order of evaluation changes, and it doesn't. Max is still called once, before the array is allocated. Note that Max still runs on the parameter rather than the copied field, which is the same data. The comparison stays ">=" against MaximumPausePeriodSec. Existing tests that pass when a pause exceeds the limit should keep passing, and so should the test that an empty connector list throws.